The callers that post bulletin messages name the `BulletinMessage` constructor arguments inconsistently. This file uses headerText, messageText, sprite, onClickFunction, sfx and messageType, while the city faith code uses heading, text and sfxEvent. Every call site should use one agreed set of parameter names, so that posting a message reads the same everywhere and keeps compiling against the constructor.

The god currency gain notice builds its message with named arguments: headerText and messageText for the localized title and body, sprite for the influence icon, onClickFunction set to null, sfx for the positive notification sound, and messageType for the importance. The city faith low-faith notice passes the same kinds of values under yet other names. Those names have to match the constructor's parameters, and the callers disagree. I'm settling on one vocabulary, taken from what the city faith call site already uses for spriteSize and msgType: titleKeys, descriptionKeys, iconSprite, spriteSize, buttonAction, audioClip, msgType.

The values stay exactly as they are here. The same KeyString parameters, the influence sprite and size, the null action, the positive SFX and NotImportant. Only the labels change. The city faith call passes city.SelectAndSnapTo positionally after spriteSize, so argument order has to be kept at that site. The constructor itself and any other AddMessage callers probably need the same renames and are still worth a look. There is no behaviour to test beyond compiling. A check that the currency gain bulletin still shows the right title, text, icon and sound would confirm nothing got mixed up.